On Mono, when a new row is added to a grid whose list was empty, the grid leaves that row neither current nor selected, even though the binding source treats it as current. Saving and confirming a new order from an empty list then goes wrong. The grid should make the new row current, as .NET does.

Today the wrapper wires InnerGrid.CellValueChanged and the source's EditModeChanged, but nothing reacts when the list changes. On .NET the DataGridView makes a row added to an empty list both current and selected. On Mono the grid leaves CurrentRow null, while _src.Position already points at the new row. Code that goes through the grid's current row (probably the confirm step after an insert) then has nothing to act on, so the new order is probably not confirmed. I'll subscribe to src.ListChanged. On ItemAdded, if InnerGrid.CurrentRow is null, I'll set CurrentCell to the first cell of the row at _src.Position. That brings Mono in line with .NET.

I keep the fix narrow, checking only for a missing current row rather than always syncing, so .NET's behaviour and any current row the user chose stay untouched. The guard that pos is at least 0 and below Rows.Count prevents an out-of-range access while the grid is still catching up. The test should open the order list empty, insert and save a new order with confirmation, stop the message-box answerer, and assert that the stored order's status is 1.